Looking up the strategy type for a tracking-limit instance's algo ID fails today: the reverse lookup doesn't recognise that ID and throws as if the algorithm were unknown. The ID that tracking-limit instances report should map back to Track_Limit, so the lookup round-trips.

The algo-ID-to-StrategyType dictionary has entries for grid trade, Trade_Compose, single order, future market making and others, but none for the tracking-limit strategy. GetStrategyTypeByAlgoID throws for any ID it doesn't know, as the existing "NoSuchAlgo" assertion shows. So an instance whose GetAlgoID returns the tracking-limit ID probably can't be resolved back to its type. The fix is one more entry, "ZZTBCL" mapped to StrategyType.Track_Limit, placed beside the other adapter mappings.

I'm writing the key as a literal, while neighbours like the grid-trade entry reference adapter constants. So I still need to confirm that CATSTrackingLimitAdapter.AlgoIDZTBYJ actually holds "ZZTBCL". I also need to check that the key isn't already in the dictionary, because a duplicate would throw when the dictionary is built. The test should assert that the adapter's own constant resolves to Track_Limit. That way, if the constant and the literal ever drift apart, the test fails.